The HostState values are being renamed across the solution: Busy becomes BUSY, Idle becomes READY, and Error becomes ERROR. This sniffer data code still uses the old names, so it will not build once the rename lands. It needs to use the new names while behaving exactly as it does today. That way, saves and packet loads still wait on, and reset, the host and load states correctly.

Today this code checks FWAppObj.FWHost.HostState against HostState.Busy before saving the store. While the host is busy, it waits up to about 51 × 100 ms for a running plot tick to finish. After a packet load it puts _dataStore.CClinePktLoadstate back from Busy to Idle, and a failed read in the CCline read path also sets it to Idle. The only problem is the old member names. The other callers of HostState are moving to the new names together, including the data store fields, GetFileReadStatus and the web controllers. So I rename the references in place: Busy becomes BUSY and Idle becomes READY. I don't add aliases or keep both spellings, because mixing them would only make comparisons between modules harder to read.

I have to map Idle to READY, not to some other value, or the load-state reset would change meaning. Waiting is probably left unchanged elsewhere, and nothing here uses it. The nearby comments still say "Idle". I should probably update them to match, though they don't affect behaviour. A test should confirm three things. A save while BUSY still polls before writing. A completed load leaves CClinePktLoadstate at READY. A read that throws also leaves it at READY and logs the error.